When the group callback for multiple devices throws, the exception is swallowed silently. Nothing is logged, and the caller may never get a result. That leaves a stuck or invisible failure. The failure should be logged, and the manager should not stay hanging with nothing delivered.

Right now DDICallThis wraps its whole loop over Rs in a try with an empty catch. If anything in there throws, whether while building msg or while invoking ag, the error disappears. If it happens before ag is called, the consumer never hears back, and nothing records why. I want to catch Exception explicitly and write it through AppLog.WriteEntry as an error, naming DevMgr.GroupCBMultiDev so it can be found in the log.

Logging alone doesn't close the gap of an undelivered result. So I track a local delivered flag and set it just before each ag(msg, …) call on both result paths. In the catch, if nothing was delivered and Counter is 0, I call Stop(). That presumably runs the existing cleanup that detaches callbacks and delivers "n/a" for every slot. If ag itself throws, delivered is already true, so I avoid double delivery. The Counter check keeps me from stopping while other callbacks are still pending, though how Counter is maintained still needs a look. A test should force a throw before delivery and check that the error is logged and Stop runs once. A second case should make ag throw and check that Stop is not called.